When I look at a call-tree node from a snapshot, I can't get the function it stands for as a signature. I only have the raw name string on its data. I also have no way to tell which class a function belongs to, so I can't group or filter calls by class. I'd like each snapshot node to expose its function's signature. From that signature I want to get the class's signature, written the way the snapshot names it: for example, Sample.Program for Sample.Program.Work(int). This should work without every caller having to split the name by hand.

Right now this file holds several small namespaces side by side. FunctionSignature is a bare wrapper around a string with two ToString overloads, and nothing else can be asked of it. SnapshotTreeNode gives Data, Parent and Children, where Data is the first storage node's Node. The file also holds NodeLogic, which is why it imports System.Runtime.CompilerServices. NodeLogic keeps ConditionalWeakTable maps from CallTreeNode to its root marker and to its CallTreeSectionNode. Its methods are RegisterRoot, GetStorageNodes, FId, FindTopNodes and the private Number, which assigns section offsets.

What's missing is a path from a node to its class. A caller holding a SnapshotTreeNode has to build a FunctionSignature itself from Data.Name, then pick the string apart. I want that done once. SnapshotTreeNode gets a Signature property that wraps Data.Name. FunctionSignature gets a way to give back its class's signature.

FunctionSignature is growing real behaviour and documentation, so I'm moving it out into its own file in the Signatures namespace and sealing it. I'm moving NodeLogic out of this file as well. Without it, nothing here uses ConditionalWeakTable, so the CompilerServices import goes. I still need to check that GetStorageNodes, FId and FindTopNodes stay reachable from wherever they are called today, with the same RegisterRoot hook for roots. I considered adding the class lookup to NodeLogic as another extension method on nodes. But the class comes from the name alone, not from the tree, so it belongs on the signature. That also makes it usable for signatures that don't come from a node.

For the class signature, I cut the text at the first '(' if there is one, so dots inside parameter types like System.String don't count. Then I take everything before the last '.' in what remains. If there's no dot, the result is an empty signature rather than an exception. Calling it on a class signature such as Sample.Program gives the enclosing namespace part, Sample. I also need to look at how the snapshot names constructors and other method names that begin with a dot. A name like Program..ctor() would cut at the dot inside the method name and leave a trailing dot. I should confirm what the snapshot actually produces before relying on this for constructors.

The Signature property builds a new FunctionSignature on every access. That's cheap, and it doesn't cache something that could go stale. It depends on StorageNodes having at least one entry, which Data already depends on, so this adds no new failure.

Tests should pin down a few cases. Sample.Program.Work(int) gives Sample.Program. A name whose parameters contain dotted types still cuts at the class, not inside the parentheses. A name with no dot gives an empty string. A name with no parentheses drops just its last segment. ToString of a signature taken from a node returns the node's Data.Name unchanged. One more test should check that storage-node lookups still work as before once NodeLogic lives elsewhere.